Payslip generation for the two entities has two problems. First, when an employee has no rows in the mid-section, YTD or bank data, their payslip is built from those tables in full, so it can show other employees' figures and bank details. An employee with no such rows should get empty sections. Second, when any payslip fails, an error is shown but the run carries on and still builds the zip files and the combined Entity1/Entity2 archive. A failed run should leave no partial zips behind and should produce no final archive.

For each employee in each entity, the code filters dtEmployee, dtMid, dtYTD and dtBank by EMPCODE into a per-employee DataSet and passes it to the payslip builder. For the last three tables it checks whether the Select returns any rows. If none match, it falls back to ds.Tables[...].Copy(). Copy brings every row of the source table, so an employee without mid-section, YTD or bank rows gets a payslip built from everyone's rows. The comment above the first block states this fallback openly, so the behaviour is intended, but it is wrong for the payslip.

The fallback exists because CopyToDataTable throws on an empty row set, and the builder still needs a table with the right name and columns. Clone() meets that need. It gives the same schema with no rows, and the code then sets TableName to dtMid, dtYTD or dtBank as before, which the comment says the builder depends on. I don't want to drop the table or skip the employee, because the builder probably expects all four tables to be present. I also don't want to build an empty table by hand when Clone already keeps the column types. The same three lines are repeated in the Entity 2 loop and need the same fix there. I'll reword the comment so it describes the empty-table fallback.

On the failure side, both per-employee catch blocks show a message through MsgBoxPayroll, either reportUtil.Remarks or ex.Message. The loop then goes on, the entity zip streams are closed, and the code reaches the "Zip up Entity1 and Entity2" step regardless. I'll add a local flag declared before the Entity 1 section and set it in both catch blocks. I'll check it after the Entity 2 block closes zipfile2_1 and zipfile2, and before the combining step.

When the flag is set, I delete sZip1 and sZip2 and return, so no combined archive is made. I'm putting the check after both entities finish rather than returning from inside the catch. Returning from the catch would skip closing the zip streams, leave files locked and make the deletes fail. Because the check comes after closing, the file handles should be released by then. I should confirm that the Entity 1 streams are also closed before this point, and that sZip1 and sZip2 really are the paths those streams write to. File.Delete does not throw when a file is missing, so a zip that was never created is harmless. It would throw if a path were null or still locked, so those two points deserve a look.

One result of this approach is that the run still attempts every remaining employee after a failure. That can raise several error messages, and the message for a later employee may replace an earlier one on the page, depending on how MsgBoxPayroll behaves. I accept that for now, because it keeps the loop structure unchanged. Stopping at the first failure would be a separate decision. The flag covers failures in either entity, so an Entity 1 failure also discards the Entity 2 zip.

A test should cover two things. An employee with no dtMid, dtYTD or dtBank rows should get empty tables with the original columns and names, and none of the other employees' rows. A forced failure in one payslip, in either entity, should leave neither per-entity zip on disk and should produce no combined archive, while a clean run still produces the combined archive as it does today.